Working out the shared outline colour for stacked column series crashes with a NullReferenceException when any series after the first has no outline brush. A series without an outline brush should count as a different colour, so the default colour is used instead of the chart failing.

The colour check reads OutlineBrush.Color on every series in stackedColumnSerieses and compares each one with firstSeriesColor. If a later series has a null OutlineBrush, dereferencing .Color throws. The comment beside the check already admits this. The fix I want is for that lambda to use a null-conditional access. Then a null brush gives a null Color, and comparing that with firstSeriesColor is false, so the series counts as mismatched. colorSame becomes false, and the branch that picks dc falls back to defaultColor. That is the sensible meaning. Filtering out nulls would be the wrong fix, because it would treat "no outline" as matching.

I also need to update the comment to describe the new behaviour. How firstSeriesColor is obtained, and whether outlineBrush itself can be null, still need a look. If outlineBrush can be null, dereferencing outlineBrush.Color when colorSame is true would still throw. A test should build stacked series where a later one has a null OutlineBrush and check that no exception is raised and that the default colour is used.